Softpanel display names in the measurement code are looked up through a resource catalog reference that no longer resolves the way it should. The NoiseFigure peak search parameter and its siblings should take their labels from the application-level catalog, so the code builds and shows the right text.

In the NoiseFigure setup, m_PeakSearchType.DisplayName is set from ResourceCatalog.SoftpanelResources.PeakSearch through a bare ResourceCatalog. Sibling measurements like FrequencyScan, the WiMAX and WLAN ones, StripChart, ListPowerStep and Ibem use the same bare reference for their SoftpanelResources strings. The catalog layout is being reorganized. In ListPowerStep, Common now sits under ResourceCatalog.files, and the softpanel strings are meant to be reached as Application.ResourceCatalog.SoftpanelResources. So the bare form probably no longer points at the softpanel resources.

The fix is to qualify the lookup as Application.ResourceCatalog.SoftpanelResources.PeakSearch and leave the key, default, save/recall type and value as they are. I'm not adding a using alias, because every other SoftpanelResources call site takes the explicit qualified form. It has to be the same at every site. That includes the min and max attenuation names elsewhere in NoiseFigure, which branch on IoUtils.RFInputPowerRangingAvailable. A test should check that the peak search label still comes out as the PeakSearch resource string.